The customer domain service carries several misleading or misspelled member names and a bit of redundant code. The clearest cases are GetCustomerPoingLog, which has a typo; GetCustomerPromotionsById, which returns a single promotion; and the FranchiseGroup filter, whose helper is called SpecCustomerByFranchise. These names confuse callers in the sale context and in the tests. The file also has a needless nullable cast and a throwaway local before a return. The goal is a cleanup that makes the names say what the members do, leaves behaviour exactly as it is, and keeps every caller compiling.

The customer service exposes internal helpers whose names do not match what they return. GetCustomerPoingLog queries ViewCustomerPointsLog for a customer, so its name is a misspelling of "points log". GetCustomerPromotionsById calls ViewCustomerPromotion.Get with one id and returns one CustomerPromotion, so the plural is wrong. In the filter builder, the "FranchiseGroup" spec goes through SpecCustomerByFranchise, yet that helper compares RegisterBy.FranchiseGroupId against a Guid parsed from the value. I rename these to GetCustomerPointsLog, GetCustomerPromotionById and SpecCustomerByFranchiseGroup. I rename rather than add aliases because the methods are internal (or private in the spec's case), so the only callers live inside this project and its test project and can be updated together.

Two smaller tidy-ups go along with this. First, the ArchivedForm assignment casts DateTimeOffset.Now to DateTimeOffset? inside the conditional. With a nullable target on the left and the C# version the project probably compiles with, the ternary with null is target-typed, so the cast can go. If the language version were older, dropping it would fail to compile, so I need to check the LangVersion before relying on this. Second, the card method assigns customerCard ?? NewCustomerCard(...) back to the local and then returns it. Returning the coalesce directly is identical, because nothing reads the local afterwards.

The renames ripple outward. The sale service calls GetCustomerPoingLog when invalidating a sale and GetCustomerPromotionsById when undoing a promotion gift, and a staff points test calls GetCustomerPoingLog. All of these need updating. I also want to search the whole solution, including other test projects, for the old names, since anything I miss becomes a compile error. The same style of cleanup is worth applying nearby while I am at it: the product and report services have similar misleading names and redundant casts.

Behaviour should not change anywhere. The existing tests are the main check, because they exercise points-log retrieval by EventTypeCode and the sale invalidation paths. I would also want a test that filtering customers by "FranchiseGroup" still returns only customers registered under that group. ArchivedForm should still be set to the current time when VisedAndFiled is true and to null otherwise. No new behaviour needs covering beyond that.